References to the shared archive library's types (materials, thermal-bridge classes, enums, resources) are written as bare `Archivi.…` names across several forms and controls. These now risk resolving to the wrong namespace or failing to compile. Every such reference should point unambiguously at the TERMOLOG archive library, so the project builds reliably and behaviour stays exactly as before.

Today the options form builds its default-materials object as `New Archivi.PontiTermici.PonteTermicoFEM_DefaultMateriali` and types the material list as `Archivi.Elementi.clCollezioneMateriali`. Sibling files such as ctrCalcolo, frmImportaDXF, frmUnisci and ctrWizard_Strutture do the same. VB resolves these partial names against the imports and the root namespace, so `Archivi` binds to whatever is nearest. The cause is probably another `Archivi` becoming visible in scope. Then these lines either stop compiling or bind to the wrong types. I'll qualify every use as `TERMOLOG.Archivi…`. That pins the intended library and changes nothing at runtime. An import alias is one alternative, but it would still need edits in every file and adds an indirection. A `Global.` prefix would be stricter still, but the plain `TERMOLOG.` prefix matches how the rest of the project is being updated.

This is a mechanical pass, so I'll keep logic untouched. That includes the unused `tmp` in the restore handler and the `On Error Resume Next` in MostraDefaultMateriali. Two spots need care. In frmImportaDXF, `TERMOLOG.Archivi.My.Resources` must stay separate from the local `My.Resources`. In ctrWizard_Strutture, the bare `New clCollezioneOpache` initializer still needs a look to confirm it binds to the same type. The check is a clean build, plus manually confirming that restoring defaults refills the material combos as before.